Nothing checks that editing a custom unit-of-measure slate applies every basis value it carries. When one dirty slate item sets both the pressure basis and the annual basis, both must reach the stored slate. Dropping either one would silently corrupt unit conversions for that slate. I want a regression test that pins this down through the normal unit-of-work path.

The existing tests in this class cover the quantity types: internal units, display names and display-unit order. None of them drives slate updates through IUomManager.UpdateFromUnitOfWork. A slate edit arrives as a dirty ItemMsg whose Doubles dictionary can hold several keys at once. If the handling code checks those keys in a chain where the first match wins, only one basis would be applied. I have not confirmed whether that happens, so the test should settle it. No production code changes here; if the test fails, the update handling needs a look.

The test starts from a real custom slate so it does not touch the built-in ones. It submits a unit of work with a new item of ItemType "UomSlate", then reads the assigned name from the single entry in CleanItems. I assume the manager reports created items there, since the item is sent without a name. Next it sends one dirty item for that name with PBasisValue 100 and AnnualBasisValue 8000 in the same dictionary. Both keys must arrive together, because separate updates would not exercise the case. Finally it fetches the slate with FetchSlate and asserts both values. The message types come from NextGenServices.Contract.ISimSessionService.Messages, so that using directive is needed.